The parent dashboard assessment tests take shortcuts that hide real bugs. They enter a parent page through a helper that jumps straight to a scene and keeps retyping the password until it is sent. Child cards and the confirmation popup's footer buttons are pressed by calling their onClick listeners directly, so a button that is covered, not yet wired, or not reachable by a pointer still "works" in the tests. The tests should drive these pages the way a parent's finger would, through the renamed entry helper and real taps. A page that a parent cannot actually operate should then fail.

Today this file reaches every parent page through ParentDashboardTests.EnterParentScene. That helper boots, logs in, goes to the student homepage, sends a NavigationEventRequestedSC for the wanted scene, and then loops every few frames. Each pass sets every PasswordInput field to the password and invokes every SendButton's onClick until parent_validate_password shows up on the server. Inside this file, two places also pick the sibling's ChildCard and call GetButton().onClick.Invoke(). The Press helper for ParentSettingAllUserConfirmationPopup finds the footer button under Content/UIPanel/Footer_button/ and invokes its Button.onClick.

All of these skip the event system. Invoking onClick ignores whether the object is raycastable, whether something is in front of it, and whether the page has finished wiring it. The retry loop in the entry helper also smooths over a popup that wires its listeners late. So these tests can pass on screens a parent could not use.

The shared helper is being reworked in the dashboard tests. EnterParentScene goes away. An EnterPassword step waits for the popup, gives it five frames to wire its buttons, types once, and taps SendButton through App.Tap. The page entry is renamed OpenParentPage. In this file I switch every call to OpenParentPage, keeping the same arguments: the scene name, plus endpoint and JSON answer pairs where a test needs them. That covers the teacher selection, learning path, select-child, general settings (OpenGeneral), the delete-sibling path and the time limit test.

For the child cards I replace the direct invoke with App.Tap on the button's gameObject. Before the tap I run ten frames. Waiting until five ChildCards exist only proves the cards are built, not that the layout has settled and their buttons take pointer events. The other tests in this file already use that kind of settle with RunFrames(20) before Tap. I considered a ready check like ParentDashboardTests.Ready, but that looks for a PointerEventHandler by name, and the cards are told apart by AccountId rather than by object name. A short frame wait is the simpler fit here. Press becomes App.Tap on the footer child. It stays a one-line helper, so the delete tests that call it need no edits.

The edge cases are about timing. If ten frames is too few, the tap lands before the card is wired, and the test fails on "the settings" rather than passing silently. That is the behaviour I want, though the count may need tuning. The Press calls happen after the popup has been found, so they probably need no extra settle, but I should check this against the popup's show animation. The sibling test still waits for ParentSettings via App.RunTo after the tap. The select-child test still waits on the NavigationEventRequestedSC listener.

The assertions stay as they are. Choosing card 1002 must ask for exactly "ParentSettings" and leave TargetChildSet true. The card order must still read All Users, Student, Sibling, Add Child, Parent. Deletion must still ask first and then return to the children. The time limit test still expects 480 minutes saved for member 1001. What changes is the input: each of these now has to hold when the buttons are reached by a real tap rather than by calling their listeners.